In the Gluon checkin view, if I click a file and the view then refreshes and picks up a new file that sorts above it, the checkout keyboard shortcut (Ctrl+Alt+O) no longer acts on the file I clicked. It may act on whatever now sits at the old position, which could be the new private file. The shortcut should always lock the file the user actually selected, even after a refresh reorders the list.

The existing test covers checkout from the context menu right after the view loads. Nothing covers the keyboard shortcut after the tree has been rebuilt. My suspicion is that the selection behind the checkout command is held by row position, or is reset when the checkin area refreshes. The clicked item is then lost, or replaced by whatever item now occupies that index. With a new private file like "0.txt" sorting ahead of "a.txt", index 0 points at the wrong entry.

The fix belongs in the view code, not the test. When the tree is repopulated, the selection should be restored by identity, meaning the path, not by position. The command should then resolve its target from that selection at the moment the key is pressed. Rebuilding rows and clearing the selection would avoid the wrong lock, but the shortcut would then silently do nothing, which is also wrong. I still need to check how `CheckinView.Refresh` and the tree's row handling interact with the key binding. I also need to confirm whether the mouse click and the keyboard path read the same selection state.

The test should use a real pointer click on row 0, not programmatic selection, so it goes through the same input path a user does. It needs `Avalonia.Point` for `TranslatePoint`. The test then writes "0.txt", refreshes, and waits until the tree has two rows and `IsUpdating` is false. It presses Ctrl+Alt+O and asserts that exactly one lock exists, on "/a.txt".